Alert templates that set a negative MAG_MIN_LSB are rejected as an invalid range. Magnetometer readings in LSB are probably signed, so a negative lower bound is a real setting. Such templates should load, while MAG_MAX_LSB must still exceed MAG_MIN_LSB.

The template check validates every value before assigning any field, so a bad template leaves all thresholds as they were. Among its conditions it requires mmin to be non-negative and mmax to be greater than mmin. The first condition is the problem. A magnetometer axis in raw LSB can go below zero, so a sensible lower alarm bound is negative, and today that bound gets the "模板范围无效" error. I will drop the non-negative requirement for mmin only. The ordering check against mmax already keeps the range coherent. I am not adding some other floor, because no natural minimum stands out for a signed count. The PWM lower bound keeps its pmin ≥ 0 rule, since pulse widths in microseconds cannot be negative.

The error text still says that MAG_MAX_LSB must exceed its lower bound, so it stays accurate. Tests should cover three cases. A template with a negative MAG_MIN_LSB and a larger MAG_MAX_LSB is accepted and applied. MAG_MAX_LSB equal to or below the minimum is still rejected with thresholds unchanged. A negative PWM_MIN_US is still rejected.